The component test form identifies its three tree groups (Windows Service, Hub SignalR, Self-Hosted SignalR) by bare numbers 1, 2 and 3. The numbers are scattered across row creation, error logging, sub-node filtering and icon selection, so a reader has to remember what each means, and a mistyped digit would quietly file a check under the wrong node. The sub-task ids should be expressed through the project's named node identifiers wherever the form uses them. Behaviour, the stored values and which rows and icons appear under each node must stay exactly as they are today.

The form builds a flat list of WindowsServicesClass rows. Each row has a ServiceSubTaskID that decides which child node it appears under. Database, device ID, service ID, config file and WSStatus rows get 1. The SignalR connection row gets 2. The port and SHUrl rows get 3. The same integers go to ServiceSpecificErrorLog from the catch blocks, to GetListOfSelectedSubNode when the three child nodes are built, to the subTaskID check that fills the mobile app value column, and to the if/else chains that pick SelectedImageIndex for a selected node. Nothing ties these literals together except the reader's memory, and a few comments say "sub task 3" to explain them.

Nothing is broken at runtime. The need is readability and keeping the assignments consistent. A 1 written where a 3 was meant still compiles, and the only sign would be a row showing under the wrong node without its mobile app value. I want every place that means "the Windows Service node" to say so by name. The project probably already defines TreeNodeEnum with WindowService, HubSignalR and SelfHostedSignalR members. I still need to confirm those members are exactly 1, 2 and 3, because the stored ids and the child node Name strings "1" and "2" depend on those values.

I am keeping ServiceSubTaskID, the GetListOfSelectedSubNode parameter and the ServiceSpecificErrorLog parameter as int, and casting at each use with (int)TreeNodeEnum.X. Retyping the property and method signatures to the enum would be cleaner. But the row class and its consumers probably compare ids as ints elsewhere, including the value that drives the icon chains, which probably comes from the node Name. Changing those types would spread well beyond this one file. Casting keeps the change contained and cannot alter a single stored value. I am also leaving the image indices 2 through 7 as literals, because they are image list positions and not node identities.

Some literals stay as they are. The tree nodes still get Name = "1" and Name = "2" as strings, and the icon selection relies on those names mapping back to the same integers. That stays correct only while the enum values match. I could derive the names from the enum, but I am not changing node naming here. The comments mentioning "sub task 1" and "sub task 3" stay accurate as long as the values are unchanged. Every catch block keeps its existing node assignment: the database and config helpers stay on WindowService, ExtractPort and GetSelfHostSignalrURL stay on SelfHostedSignalR, and both hub catch blocks stay on HubSignalR. The behaviour of each handler is untouched.

I need to cover every occurrence, including the less obvious ones. These are the two assignments in the database detail helper, the subTaskID check for the mobile app value column, all three branches in both the failure and success icon chains, and the fallback chain when the list is empty. Anything I miss leaves a mix of names and digits, which is harmless at runtime but defeats the purpose. A final search of the file for ServiceSubTaskID and GetListOfSelectedSubNode should confirm nothing is left.

A test should pin down that TreeNodeEnum.WindowService, HubSignalR and SelfHostedSignalR cast to 1, 2 and 3. It should also check that after building the list for a sample service, each row carries the same ServiceSubTaskID as before. For example, DeviceId, ServiceId and WSStatus rows should be 1, the SignalR row 2, and Port and SHUrl 3. A check on the selection handler, if practical, should confirm that each node still gets the same SelectedImageIndex for the failing, passing and empty-list cases.